In Malaysia, the garage preview of the LAMBORGHINI does not match the car that is actually raced. Race setup already picks its paint by region, but the preview keys on the wrong country. The preview should show the same paint the player will race with.

Today PreviewProduct swaps every renderer in renderer_holder to nonTelderiaMaterial when the vehicle is a LAMBORGHINI, the selected country is not PH, and nonTelderiaMaterial is set. Otherwise it uses material. The comment next to the check says the same. The race side, VehicleElement.Activate, probably makes the same decision keyed on Malaysia rather than PH. If so, a Malaysian player sees the alternate material in the garage and then races in the first paint. The simplest fix is to compare against LocalizationManager.Country.MYS, so the preview follows the same rule Activate does. I'll also update the comment to point at Activate, which keeps the two in step. I still need to confirm how Activate decides, so the conditions line up exactly.

The nonTelderiaMaterial null fallback stays as it is, and non-LAMBORGHINI vehicles are unaffected. A test should open the garage with Malaysia selected. It should check that the LAMBORGHINI's MeshRenderer sharedMaterial is named LAMBORGHINIPaint1, then confirm that starting a race still saves LAMBORGHINI and CHOICE_ONE.